Some names and statements in the TI connector event code read awkwardly. In one method, a variable holding a whole response from GetSubscriptionsInternalAsync is called `subscriptions`, and another method keeps a needless temporary before returning. Tidy these up so the code reads clearly, with no change in behaviour.

In the unsubscribe-all path of EventService, `subscriptions` does not hold a list. It holds the response returned by GetSubscriptionsInternalAsync, and the code then reaches into it with `.GetSubscriptionResponse.Subscriptions`. Naming it `subscriptionsResponse` makes that chain read honestly. In the method that ends by calling `channel.GetSubscriptionAsync(request)`, the result goes into a local `response` that is returned on the next line. Returning the awaited call directly says the same thing more briefly. I keep the `await` rather than returning the task itself, so the async method and its exception behaviour stay as they are.

This belongs to a wider naming cleanup, so each rename has to reach every use. Here that means the `Select` over the subscriptions inside `Task.WhenAll`. The Task.WhenAll fan-out, the shared channel and the comments about faults and empty lists stay unchanged. Behaviour does not change, so existing tests should pass as they are. If a test is missing, one should pin down that an empty subscription list produces no unsubscribe calls.